The two Admission and Billing tests in the new-installation test class each begin with the same long setup. Each saves the admission and billing-receipt printer settings, signs in, and answers the MR-number dialog while opening New Admission from MDIEHMS. Each then picks charge type 3 and presses Enter so the seed's bed charge lands in the grid. This copy makes the tests hard to read and easy to let drift apart. More billing tests are likely. I want that common setup to live in one place so each test shows only what it checks.

Two facts, AdmissionAndBillingBillsTheAdmittedPatientTheSeedsChargePartlyInCashPartlyToTheCorporate and AdmissionAndBillingSavesAFreeBillWithNoSubsidyHead, open with the same lines. Both call SaveSoftwareSetting against My.MySettings.Default.SettingsLocation for "[EYE PATIENT ADMISSION PRINTER]" and "[BILLING RECEIPT PRINTER]", each pointing at "NIPRN". Both get an MR number from Admitted(""), call SignIn(), and wrap a click on Forms.MDIEHMS.TSMSINewAdmission in an Answer(Of AdmissionMrNoEntering) that fills TxtMRNo and clicks BtnOk. Both then take Forms.AdmissionAndBilling, set CmbChargeType.SelectedValue to 3, and raise OnKeyUp with Enter. Only after all that do they differ, one going to a mix payment mode and the other to a FREE payment type.

The need is plain duplication: about a dozen lines copied word for word. If the way the form is opened changes, or the printer section names change, both tests must be edited in step. A third billing test would copy it again. I'll pull it into a private function in the test class that takes the MR number and returns the AdmissionAndBilling form ready for the test's own steps. There is already a small private helper just above the facts that returns "NI" & Tag, so a private helper here fits the class's style.

Where to cut matters. I could fold Admitted("") into the helper too and have it take no argument. I'd rather keep the admission visible in each test and pass MrNo in. A later test may want to admit with a different tag or check something about the patient first. The printer settings move inside the helper even though in the tests they currently run before Admitted. As far as I can tell they are only read when the admission or billing form prints. So saving them after the patient is admitted but before sign-in should not change behaviour. I still want to confirm Admitted doesn't read those sections. The charge-type selection and Enter key stay in the helper because both tests need the bed charge in the grid. The doc comment will say so, so a reader knows the form comes back with the seed's charge already entered.

Ordering inside the helper must stay as it is now. SignIn has to come before opening MDIEHMS. The Answer scope has to wrap the menu click so the MR-number dialog is handled. Forms.AdmissionAndBilling is only read after the Using block ends. Setting SelectedValue before raising OnKeyUp also stays, since the key handler presumably reads the selected charge type.

Nothing outside this class needs to change. SaveSoftwareSetting, SignIn, Answer, Raise and Forms are used the same way they are now. The tests keep their names and their later steps: CmbPaymentMode to "PC008" with the WithIdle/MixPaymentMode block in one, and Pick on CmbPaymentType "FREE", CmbAuthority and ChkWithoutAadhar in the other.

No new test is needed. This is a pure refactor and the two existing facts pin it down. They should pass exactly as before. If either fails, the likely cause is the new placement of the printer settings relative to Admitted, and I'd move those calls back out.